The test Device helper has two copies of the same "find the nearest numbered view at or above a matching line" logic: one for tapping and one for long-pressing, in different partial files. Make the two share one implementation so a fix to one cannot miss the other. Test behaviour stays the same.

TapAbove splits Last into lines and finds the first line that matches the pattern. It then walks upward looking for a bracketed number and sends "tap N" through Do. If it finds nothing, it throws InvalidOperationException with the pattern and the screen text. HoldAbove, in the media partial of Device, repeats that loop except that it sends "hold N" and writes Array and InvalidOperationException without the System prefix. Because the copies sit in separate files, they will probably drift apart.

I'll move the loop into one private helper that takes the command word, and make TapAbove and HoldAbove one-line calls to it. That keeps both public names so callers don't change. I prefer this to passing a delegate, which would be more than the difference needs. HoldAbove then moves next to TapAbove, and the copy in the media partial goes. The helper uses the fully qualified System.Array and System.InvalidOperationException names, so the media file's usings probably no longer matter for this code, though I'll check they are still needed there. Edge cases keep their behaviour. With no matching line, FindIndex returns -1 and the loop is skipped, so it throws. When several numbers appear on a line, the first one still wins. A test should check that hold and tap pick the same number for the same pattern, and that both throw the same message when nothing matches.